When the simple search screen is opened with a controller, the panels placed on it (filter, header, additional) do not pick up the controller's data. The list shows results, but those panels' bindings stay empty. They should bind to the same controller as when the screen is opened for a selection.

In the constructor of Tela_Busca_Simples I take the given controller, or create a Classe_Dados through Activator.CreateInstance, and store it in _Controlador. The only binding I set up is the ItemsSource of ListBox_Busca, bound to "Lista" with an explicit Source. Panels placed into the screen, such as the filter, header and additional ones, bind by path with no explicit source. They therefore rely on the inherited DataContext, which nothing here sets, so their bindings resolve to nothing. The selection path probably sets the DataContext somewhere, which is why they work there.

The simplest fix is to set Me.DataContext to _Controlador right after it is resolved. Every placed child then inherits it. This is better than setting a Source on each panel's bindings, which I don't control. The explicit Source on the list binding stays as it is.

I should check that the selection path does not later assign a different DataContext, and that no panel sets its own DataContext that should win. A test should open the screen with a controller, place a filter panel bound by path, and confirm the panel resolves against that controller.